Flight-plan code all over the simulation compares entry kinds against bare numbers: 0 for an empty slot, 1 for a route, 2 for an order, 3 for a transit/ferry, 4 for freight. It also hard-codes the plan length as 60 or 59 in loops and bounds checks. This trial-trip contract code is one of the worst spots, and a reader has to lean on comments to decode every condition. Please make these kinds and the plan size read by name throughout the contract trial logic, keeping behaviour exactly as it is today.

In this contract trial class every decision about flight entries is written with literal kinds. Kind is 4 when the offer is freight and 2 otherwise. The gate-warning counter skips kind 0. The trial leg treats a picked-up kind 3 as nothing. Ferries are counted by kind 3. The replaced-flight loop skips 0 and 3. ApplyBlocker refuses when PickedUpKind is not 0. The apply path rolls back when the picked-up kind is neither 0 nor 3. Undo scans columns 0 to 59 with `col < 60`. The summary comment on Kind exists only to explain what 4 and 2 mean, and that tells me the numbers do not explain themselves.

The fix is to use the shared names the rest of the fleet code is moving to. These are FlightKinds.Empty, Route, Order, Transit and Freight, plus FlightPlan.Size for the entry count. The placement command, the passenger rule, the move command and the AI route fixer are getting the same treatment. So this file should follow that vocabulary and not define constants of its own. Local private constants would be quicker, but they would split the meaning of "kind 3" across files, and the point of the exercise is one definition. I assume FlightKinds.Transit is 3 and FlightKinds.Empty is 0, because the ferry comments line up with the old 3 checks. I should check the definitions to confirm Freight is 4 and Order is 2, and that FlightPlan.Size is 60. If any value differs, this stops being a rename and becomes a behaviour change.

I will not touch the logic. The ferry rule stays the same: a picked-up transit is reported as Empty with id 0. The ferry-counter asymmetry stays too: only one of FerriesAdded and FerriesRemoved is set, and equal counts leave both at zero. The job's own flights are still skipped by matching Kind and ObjectId. PickedUpId stays the literal 0, because it is an object id and not a kind. The Undo loop bound becomes FlightPlan.Size, and it still removes only the first matching column for each placed leg.

There is a subtle type issue. If the FlightKinds members are declared as a C# enum rather than int constants, comparisons against `f.Kind` and assignments to `r.PickedUpKind` would need casts. The switch cases in the placement command also need compile-time constants. So they should probably be `const int` or `const byte` members that match the field types. I will confirm how FlightEntry.Kind and the command's PickedUpKind are typed, so that no implicit narrowing appears. One comment becomes stale: the Kind summary still says "4 for freight, 2 otherwise". It still reads true but is now redundant, and I may leave it.

Beyond the files listed, other places probably still use bare kinds or 60/59. These include UI, save/load, and other rules. A search for `Kind ==`, `Kind !=` and `< 60` across the project is needed so the vocabulary is consistent. This class has to compile against whatever namespace holds FlightKinds and FlightPlan, so a using directive may be needed.

Existing tests should pass unchanged, and that is the main check. It would also be worth pinning down the constant values directly: Empty 0, Route 1, Order 2, Transit 3, Freight 4, and Size 60. Then a future edit to the definitions cannot silently change plan semantics. A trial test should also cover a few cases. Laying a freight trip should produce kind-4 legs. Picking up a ferry should report no replaced flight. ApplyBlocker should return "replaces-flight" when an order flight is in the way. Undo should remove the legs in the last plan column.